The test classes each declare an identical copy of the test user's SID string and the UserId factory built from it. Keeping four copies in sync is error-prone. The tests should share one definition of the user the tray runs for, with no change in behaviour.

Right now PublicationTests, NotificationTests, LookTests and MessageLayerTests each hold a private const Sid with the same "S-1-5-21-…-1001" value and a private static UserId that wraps it in a SecurityIdentifier. Each file also pulls in System.Security.Principal only for that. If the SID ever needs to change, every copy has to be found and edited, and a missed one would leave the tests disagreeing about who the user is.

I'll put a single internal static class beside the other shared test helpers in the message-layer test file and give it the Sid and UserId members. Each test class then brings them in with a using static directive. That way the call sites that read Sid or UserId() stay exactly as they are. A shared base class would force an inheritance relationship these xunit classes don't otherwise need. Once the fields go, the System.Security.Principal imports in the consuming files can go too. The helper file still needs that namespace for SecurityIdentifier, and that is worth confirming. No new test is needed. The existing suites, passing unchanged, show that the value is still the same.